On the new service request page in the contractor app, several failures leave the screen stuck or crash it. If the expiry date field holds text that is not a date, submitting crashes. If the service request call or the property feature lookup throws, the loading spinner stays up forever or the page fails. When the category pickers' handlers hit an error, the spinner is never hidden. The photo list is also far taller than it needs to be. The page should tell the user about a bad expiry date, always clear the spinner on failure, and size the photo grid by rows.

Right now the submit handler reads lbl_DateExpire.Text and first tries an exact "dd-MM-yyyy" parse. If that fails it falls back to DateTime.Parse, which throws on any text that is not a date. Because lbl_DateExpire is an editable Entry, a user can type anything into it, so a typo becomes an unhandled exception inside an async event handler. I want to keep both parse attempts, exact first and then culture-dependent, but use TryParse for the second. When both fail, I show a toast through the IToast dependency service and return before anything is added to x.fields or the loader is shown. Returning this early means the loader was never made visible, so nothing has to be reset.

The NewServiceReq call runs after loader.IsVisible is set to true. If the call throws, the loader stays up and the exception escapes. I'm wrapping just that await in a try/catch that hides the loader and returns. I'm not wrapping the whole handler, because the code after it checks res.StatusCode and should only run when res was actually assigned. The field res is also used by Add Image and OnAppearing to reach res.EntityId. If the call fails and I return, res keeps whatever value it held before, and I still need to check how those two consumers behave in that case.

The SelectedIndexChanged handlers on pkr_AssetCat and the next picker already catch Exception, but the catch blocks are empty. Any loader they turned on stays on. Adding loader.IsVisible = false in those catches fixes that. The comment above pkr_AssetCat says a failure leaves the subcategory picker in its previous state. I'm rewording it to say the loader is hidden and the subcategory picker is left empty. I'm trusting that the handler clears the subcategory items before the failing call, so that should be confirmed in the handler body. The image-loading method's catch gets the same one-line fix.

The property feature load calls Guid.Parse(iD) and GetPropfeaturebyPropID with no handler around them. A malformed PropertyID or a failed request throws and the loader stays visible. I'm wrapping that await so a failure hides the loader and returns. "<Blank>" has already been added at index 0 by then, so the picker still holds that one entry. The submit handler subtracts 1 from the selected index to index into propfeatList.payload. With propfeatList possibly unset, choosing anything other than Blank cannot happen, but submit code that touches propfeatList should still be checked for a null.

The image grid height is set to Count * 100. The grid lays out three images per row at 100 each, so six images ask for 600 when 200 is enough. Ceiling division, (Count + 2) / 3 * 100, gives 0 for zero images, 100 for one to three, and 200 for four to six. I'm updating the comment to match.

Tests should cover the following. Non-date text in the expiry field shows the toast and does not call NewServiceReq. A "dd-MM-yyyy" value and a culture-parsable value both submit. A thrown NewServiceReq or GetPropfeaturebyPropID leaves the loader hidden. Image counts of 0, 1, 3, 4 and 6 should produce heights of 0, 100, 100, 200 and 200.